The coefficients calculator fails when it opens with a large current coefficient. For example, coefficient 20000 at the 5 A rating means a primary current of 100000 A. The primary current field still has its designer limit of 65535, so that value is rejected. The field should accept and show the full primary current the coefficient implies, just as the voltage field already does.

When the calculator loads, it selects the rated current and voltage and raises the primary voltage field's maximum through UpdatePrimaryVoltageMaximum. Only after that does it set the field values. The primary current field keeps its designer limit of 65535. Its value is coefficient × 5 × normalization, so a coefficient of 20000 at normalization 1 gives 100000. NumericUpDown rejects any Value above Maximum, so that assignment fails. The highest coefficient, 65535, at normalization 1 needs 327 675 A.

I will set nudPrimaryCircuitCurrent.Maximum to 327675 × Resolution.Current.Normalization, rounded, in the same place as the voltage call and before any Value is assigned. I will also update the comment so it covers both fields. If the rated current can change after load, the maximum probably needs refreshing there too, as the voltage path does; that still needs a look. A test should open the calculator with coefficient 20000. It should check that the field reads 100000 and that CurrentCoefficient comes back as 20000.